The project manager interface no longer matches the rest of the managers. Its members lack the Async suffix, the list query is scoped by a workspace filter, and delete returns nothing. The goal is for projects to follow the same contract as the new catalogue managers, so callers see one consistent surface.

Right now IProjectManager exposes Add, Edit, GetDetail and Delete with no Async suffix. GetPagedResult takes a WorkspaceFilterModel, and Delete returns a bare Task. The project type, operation and language sub-entity managers I'm adding all use AddAsync, EditAsync, GetDetailAsync, GetListAsync(FilterModel or LanguageFilterModel) and a DeleteAsync that returns Task<int>. Leaving projects on the old names would make the project manager the odd one out. So I'm renaming those members to match, switching the list query to the plain FilterModel, and making DeleteAsync return an int as the other managers do. I'm keeping the summary comment accurate about the filter model. GetForEdit, ToggleStatus and the select-items member stay as they are for now.

IProjectRepository gets the same renames: AddAsync, GetByIdAsync, GetDetailAsync, GetListAsync(FilterModel) and DeleteAsync. Its delete still returns a plain Task, so the manager implementation probably has to produce the int itself, likely from saving changes. Every implementation and caller, including controllers and any mocks, needs updating. Dropping WorkspaceFilterModel means workspace scoping goes away unless the plain filter still carries it, and that needs a look. A test should check that DeleteAsync returns the expected count and that GetListAsync pages correctly with a FilterModel.